Scrolling the cases list past the stored cases asks the server for the next page. When the server cannot be reached, that request fails and the app closes. It should instead show the usual "network required" prompt and stay open. In the judicial tab of the case details, the authority city is shown under the deadline label when it should be shown under the court ("Tribunale") label. These cases also need test coverage, so the crash and the wrong label stay fixed.

In the case adapter, LoadNextPage is async void and just awaits _pager.GetNextPageAsync(). Its own doc comment says exceptions there go unobserved by the caller. In an async void method that means the exception reaches the synchronization context and takes the process down. The fix belongs there: catch the failure and call Utils.UIUtils.NetworkRequiredDialog with the adapter's context cast to an Activity. That context is private in CaseItemAdapter, so it needs to become protected. PageLoaded and NotifyDataSetChanged still run after the catch. The pager has probably dropped its items by then, so the list redraws empty, and the comment should say so. Retrying quietly or keeping the old page in view would need changes to the pager itself, and I don't want to touch it here.

In the test file, the 55-case seeding loop for J44 moves into a static AddCases(Store) helper, so a second test can reuse it as the AppSession change callback. The new test opens nav_cases and searches "Pratica". That gets the list into server paging, as the existing test shows with its 50 rows. Then it disposes session.Server, taps row 49 to trigger the next page, and asserts that the screen contains the networkRequired string. If the app crashed, the run itself would fail, so reaching the assertion already proves the app stayed open.

In the judicial details fragment, AuthorityCity is rendered with lbl_judicial_expiration, and the comment there even says "Scadenza". It should use Resource.String.Court. The judicial test then asserts with a regex that the lblDescription "TRIBUNALE" is followed directly by lblInfo "Milano". That pins both the label and its pairing with the value.